In the DeleteCol case of the report value handling, the bare `MainProgram` name can bind to the wrong type, or be ambiguous, when the code is compiled alongside other namespaces. The build needs both test-module constructions to unambiguously use the `MainProgram` type from `FlexCel.Core`.

In the `TValueType.DeleteCol` branch, the code builds a `MainProgram` with the redefined value's string, `TheResult`, and a `MockEndPoint`, then passes it to `TheResult.LoadTestModule`. When `ParseCRegTest(VRedef, Prop)` succeeds, the end point spans 1 to `FlxConsts.Max_Rows + 1`. Otherwise it uses `TagSets.GuidNull.Top` and `Bottom`. Both calls name the type unqualified inside `FlexCel.Report`. If another `MainProgram` is reachable through that namespace or through a using directive, the compiler either picks the wrong one or reports an ambiguity. I think the intended type is the one in `FlexCel.Core`.

I prefer fully qualifying the type at these two call sites over adding a using alias or renaming a type. Qualification touches only these lines and cannot change how other names in the file resolve. The constructor arguments and both branches stay as they are. I still need to check whether other unqualified `MainProgram` references elsewhere need the same fix. A build of the project is the main check, and an existing DeleteCol report test should show that behaviour is unchanged.